On the screen where other payment types are added to a sale, two things go wrong. If the amount typed in is not a number, clicking the add button crashes the form instead of doing nothing. After payment rows are removed, the other-payments total is refreshed but the paid amount field keeps the old total, so the sale shows the wrong paid figure. Both fields should stay consistent, and bad input should not crash the form.

The add handler, guna2GradientButton3_Click, checks only that OtherPayType_combo and OtherAddAmount_txt are not empty before adding a row to guna2DataGridView2. It then re-sums every row with Convert.ToDecimal on Cells[1]. So text like "abc" gets into the grid and the sum loop throws, as the comment there says. The remove handler deletes the selected rows, rebuilds the sum, and writes it to OtherTotalAmount_txt, but unlike the add handler it never touches PaidAmount_txt, which goes stale.

For the crash, I'd rather stop bad input at the door than wrap the sum loop in a try/catch. Catching in the loop would leave an unparseable row sitting in the grid, and the next sum would fail the same way. I'll declare a Decimal, typedAmount, and add Decimal.TryParse on OtherAddAmount_txt.Text to the existing condition, so a non-number simply doesn't add a row. I keep the empty-string check as it is. The parsed value isn't needed beyond the test. Rows already in the grid still go through Convert.ToDecimal, so the comment should now say that the typed amount is checked before its row is added.

For the remove side, I'll set PaidAmount_txt.Text to the same "0.00"-formatted sum that goes into OtherTotalAmount_txt, and fix the comment so it no longer says the field is left alone. Removing every row gives a sum of 0, so both fields should read "0.00". Tests should check two things. Entering "abc" leaves the row count unchanged and throws nothing. After adding 500 and 250.5 and removing the 250.5 row, both fields read "500.00".